The fields in AutoMateManager have misleading names. The proxy field is called ProxyName, but it holds the AMTSProxy object itself, not a name. The string used by both backup paths is called m_BackupBase64String, but it holds the destination file path, not Base64 data. A comment even has to warn readers about this. These names make the backup code hard to follow and invite mistakes, such as passing the wrong value to Base64StringToBinaryFile. Please rename them so each name says what the field holds. Behaviour must stay the same.

The manager keeps two private fields whose names describe something other than what they hold. ProxyName is an AMTSProxy instance. The constructor creates it, and every operation uses it: Open, Authenticate, Backup, BackupAsync, SetEnabledStateOfTasks and its async form, RunTask and RunTaskAsync, and GetTaskAndFolderNamesAsync. Connection setup also assigns its ClientImplementor, Host and Port. Nothing treats it as a name. m_BackupBase64String is set to filePathAndName just before a backup request. It is then passed as the second argument to Base64StringToBinaryFile, next to response.BackupFileBase64, and cleared to string.Empty in a finally block. So it is the target path, and the Base64 data comes from the response.

The cause is only naming. The existing doc comment even has to say "not as Base64 data". That sentence exists to correct the field name and would be unnecessary with a clear one. In the synchronous backup and the async backup callback, the call Base64StringToBinaryFile(response.BackupFileBase64, m_BackupBase64String) reads as if two Base64 values are passed. That is exactly how someone ends up swapping arguments or writing the wrong thing into the field.

I'll rename ProxyName to Proxy and m_BackupBase64String to m_BackupFilePathAndName. The second name matches the filePathAndName parameter it is copied from. I'll keep the doc comment on the path field but drop the "not as Base64 data" clause, since the name now says it. The comment currently sits above the proxy declaration while describing the backup string. I'll move the proxy declaration above the comment so the comment sits on the field it describes. I considered extracting the set-send-clear handling of the path into a helper, because the sync backup and the async callback repeat it. That would change structure as well as names, though, and this task is meant to have no behavioural effect. I also thought about making the proxy readonly, since it is only assigned in the constructor. I'm leaving that out to keep the change strictly a rename.

Every use must change together. That means the constructor, the connection method's property assignments and its Open call, Authenticate, both backup methods, the set-enabled pair, the run-task pair, the folder-names request, and the backup response handler with its finally block. Both fields are private, so nothing outside the class should break. Still, anything that uses reflection or string lookups against these field names would need a look. I don't expect any, but it's worth a quick search across the project. I won't touch m_RootFolderID, whose name already fits.

The edge cases are the existing ones and must stay as they are. The path is cleared after the response is handled, whether writing succeeded or failed, so a late async callback cannot reuse a stale path. The async callback reads whatever path was last set, so overlapping async and sync backups would still share one field. The rename doesn't change that. The initial values also stay the same: null for the proxy and string.Empty for the path.

A test should confirm behaviour is unchanged. A synchronous backup with a successful response should write the decoded bytes to the given filePathAndName. Afterwards the stored path should be empty again, and the same should hold when the response is a failure or decoding throws. The async callback path should also write to the path set by the preceding BackupAsync call, then clear it. A compile check across the solution covers the mechanical part of the rename.